The "Configuração do Aplicativo" screen in the BasicFertil app does nothing today. Its view model is an empty compile-only placeholder, so the screen's fields and buttons have nothing behind them. The view lets the user edit the product name and the implement width on the fertilizer controller's parameters, and it has buttons to open the tank and working-speed screens. Confirm should send the edits to the controller, and Cancel should restore the controller's values. Those two buttons should open their screens. Users need this to configure the application at all.

Right now ConfiguracaoAplicativoViewModel is an empty PresentationModelBase<Void, Void> marked as a shell, so nothing on the screen is bound. The sibling configuration screens (tank, working speed, antenna, fill tank) are becoming real as well. They all derive from ModeloApresentacaoDeConfiguracao, get the Dispositivo injected, and override Carregar and Salvar, so this screen should follow the same shape.

The difference here is that the view binds straight to the controller's editable parameters, not to local copies. I'm not adding per-field properties and copying them the way ConfigurarTanqueProdutoViewModel does. Instead I expose the controller itself, and Salvar just executes ComandoAlteraParametro. Carregar and Descartar both call DescartarEdicao. That resets the editable copy when the screen opens and when the user cancels, so a previous abandoned edit never leaks in. The view addresses the controller through a ConfiguracaoFertil path. Rather than touch the XAML, I add a ConfiguracaoFertil property that returns this. The name is odd, but it keeps the bindings intact.

The two navigation buttons become SynchronizedCommands that run ConfigurarTanqueProdutoViewModel and ConfigurarVelocidadeDeTrabalhoViewModel through Contexto.RunAsync<TModelo, Void, Void>. I still need to check that those view models are registered for that resolution. One edge case: the sub-screens save through the same ComandoAlteraParametro on the same controller. If a sub-screen confirms while this screen has pending edits, it probably sends those too, and I should look at that. A test should pin down three things: Confirm executes ComandoAlteraParametro, Cancel and reopening call DescartarEdicao, and each button opens the right screen.